When nogging is set to the BothSides bay position, the ForFirstAndLast and ExceptFirstAndLast options are ignored, and every bay gets nogging. With BothSides, these options should limit nogging to the start and end corner windows, or exclude those windows. The LCorner position currently gets this filtering instead, which is wrong.

IsValidByBayPosition works out startAddingBaysFromIndex and maxIndex = _intersectedSegmentsCount - 1 - NumberOfBays, and starts with validBay true. It only runs the corner-window logic when bayPosition is LCorner. That branch checks IsValidBay over the start window, from startAddingBaysFromIndex to NumberOfBays + startAddingBaysFromIndex, and probably over the end window near maxIndex too. Checking both windows is the BothSides behaviour, so the branch is tied to the wrong enum value. Because of this, BothSides drops through with every bay valid, and LCorner gets two-ended filtering it should not have. The doc comment even records BothSides as a case with no branch.

The smallest correct fix is to make the existing branch test BothSides and leave the window math alone. I also need to update the summary to say that BothSides applies both windows. LCorner then falls into the no-branch default where every bay is valid. Whether LCorner needs its own one-sided handling still needs a look, but I won't invent that here. A test should use the documented example: 10 intersections, NumberOfBays 2, StartBaysFromIndex 1. With BothSides and ForFirstAndLast, only bays 0–1 and 7–8 should be valid. ExceptFirstAndLast should keep only bays 2–6.